Tests that pick a symbol list on the Excel Templates page depend on run order. The page is shared across the run, so when an earlier test already selected the same key, selecting it again changes nothing. The panel then keeps that earlier test's list, built from that test's folder. Each test should get its own list.

Today each test calls SetSymbolListByCompositeKey on the ActiveSymbols panel directly, for example with "my lists/groups" or "my lists/tech". Because the Excel Templates page is a singleton, its panel carries over the last test's selection. When the key matches, the call is treated as no change. SelectedSymbolList then still points at the previous test's list and folder, so bars and cache filenames come from the wrong place. Reaching into the panel's symbolListTreeLookupEditor1 and setting EditValue to null before selecting forces a real change without changing ActiveSymbols itself. I put that in one small helper, SymbolListPanel.Select, and switch every test that selects a list to call it.

In the same file I drop the TestThread.KeepWindowsFormsContext helper, so every openMainWindow variant and every other place that calls it before building a JalveVelForm has to lose that call. I still need to check that tests opening the main window keep running their awaited commands without it. A test should pin down that two tests selecting the same key each see their own folder's list.